The calendar day control colours its time rectangle and labels, and picks its presence icon, by switching on presence types. It still uses names such as Vocation, NotPaidVocation, BabyVocation, HalfVocation and Workdja. Those names no longer match the presence type enum shared from the database layer, which spells them Vacation, NotPaidVacation, BabyVacation, HalfVacation and Work. The sibling calendar controls already use that enum. This control should do the same, so that the presence stored for a day and the colour and icon shown for it come from one definition and cannot drift apart.

This control has three places that branch on presence type. The first switch sets the button and label foregrounds to white and fills the rectangle SteelBlue for absences, or light grey for work types. A second switch then re-applies the rectangle fill: Gray for the holiday pair and SteelBlue for absences. The third is the icon lookup, which maps each type to a Path resource such as "VacationIcon" or "WorkPresenceIcon" and returns its Data. All three refer to members like PresenceType.Vocation and PresenceType.Workdja. The resource keys are already spelled correctly ("VacationIcon", "NotPaidVacationIcon", "BabyVacationIcon", "HalfVacationPresenceIcon"), so only the enum member names are out of step.

The cause is that the presence type the rest of the application persists now lives in Caldaria.WorkOrganizer.CommonLayout.Database.Enums.PresenceType, with corrected spellings. The bare name PresenceType in this file probably resolves to an older UI-side enum, or becomes ambiguous once the database enum is the one everyone uses. The control also has its own PresenceType property (supekUC.PresenceType). A simple name that can mean both a member and a type is fragile inside the control's class body.

I could add a using for the whole Enums namespace and keep writing PresenceType. That leaves the member-versus-type question open and depends on how overload and name lookup play out in each method. Fully qualifying every case label would be unambiguous but would bury the switches in noise. A using alias, PresenceTypes, bound to the database enum, is what the other calendar controls are getting too. It is short, points at exactly one type and cannot collide with the property. So every case label becomes PresenceTypes.X, and the renames are applied at the same time: Vocation to Vacation, NotPaidVocation to NotPaidVacation, BabyVocation to BabyVacation, HalfVocation to HalfVacation, Workdja to Work. The grouping of types into holiday, absence and work buckets stays as it is, and so do the colours and icon keys.

One edge I have to check is the holiday pair. This file uses PubleAbsenceHollyDay and FreeDayHollyDayPresence, while the sibling controls switch on FreeDayHollyDay and Lock against the same aliased enum. I still need to look at the enum itself to confirm which of these members exist. If only the sibling names exist, this file will not compile until it is aligned. If both sets exist, the holiday branches here may not fire for the values the other controls treat as holidays. The icon switch has the same issue: PubleAbsenceHollyDay maps to "LockIcon", which suggests it corresponds to Lock. Any type that matches no case falls out of the switch, so a mismatch would show as missing colours or a missing icon rather than an exception.

Beyond this file, every other place that spells the old names, such as XAML bindings, converters and view models, probably needs the same rename. I also want to make sure the old UI-side enum, if one remains, is either removed or no longer referenced, so nobody compiles against it by accident. Every resource key named in the icon switch must still exist in the control's Resources as a Path, as the existing comment warns, or the .Data access throws.

A test should pin down that every value of the database PresenceType enum yields a non-null icon geometry from this control, which catches both renamed members and missing resource keys. It should also check a representative of each bucket for the rectangle fill: SteelBlue for absences, grey for work, Gray for the holiday pair. That way a future rename cannot silently drop a branch.